When a battle unit dies and its BattleUnitItem has no selection client assigned, the death handler throws a null reference exception. Unit death should be handled cleanly whether or not a selection client is present, so battles don't log errors or break mid-flow.

WorldBattleUnit_UnitDie currently calls selectionClient.SendMessage("OnDyingWorldBattleUnit", WorldBattleUnit) unconditionally. Its comment even says selectionClient is not null-checked. If this item never received a selection client, or it was cleared before the die event fires, the handler throws inside the event dispatch. That probably also stops other subscribers or later cleanup from running. The fix I want is a guard: send the message only when selectionClient is non-null, and otherwise do nothing. I'll update the comment to match.

I'm choosing a local guard rather than requiring a client everywhere because a unit with no one selecting it has nobody to notify, so skipping the message is correct. One thing still needs a look: whether Unity's overloaded null check is needed for a destroyed client. The plain inequality check should cover that if the field is a UnityEngine.Object. A test should fire UnitDie with no selection client and expect no exception, and also confirm that the message still reaches the client when one is set.